Typing "!ahud" in chat right after the plugin loads, before the huds have been created for anyone, makes the plugin throw a KeyNotFoundException. The command should instead quietly do nothing until there are huds to toggle, and it should not crash.

Right now OnSay handles "!ahud" by indexing HudList with Client.ClientNum directly. Then it reads the alpha of the first hud to decide whether to show or hide all four. HudList only gets entries once CreateHuds has run. A command typed in the first frames after load, or by a client with no entry yet, makes the indexer throw KeyNotFoundException. The existing comment already admits this.

I'll switch to TryGetValue and return ChatType.CHAT_NONE when there is no entry, which matches how the command's result is treated once huds exist. I could instead call CreateHuds on demand, but that would build huds from chat handling, outside their normal timing. Doing nothing is simpler, since there's nothing to hide or show yet. The existing toggle test should first assert that "!ahud" on a freshly running plugin without huds returns CHAT_NONE and does not throw. Then it should go on to check the hide and show behaviour as before.